The ticket template grid has no filtering or column-selection hook of its own, unlike tasks and requests for approval. It should list only ordinary templates, because cycles appear in their own view. It should load whole template records, so each row carries its people and projects.

Today the template helper only offers FilterByTicketTemplate, which narrows departments or posts by their counts of cycles and templates. The template grid probably needs the same pair of hooks that the task and situation helpers now expose: a filter and a selector for the Kendo grid. The key rule is that a cycle is a TicketTemplate with TemplateType.Cycle and has its own grid, so GetFiltered drops those records. For now it ignores the TicketTemplateFilterDto. Adding filters from that DTO can come later.

For CreateSelector I return a null expression and an empty KendoSelectorData array. That is the same way SituationHelper signals "read whole records." A projection would drop the initiator, contractors and projects that rows need. Building a selector from columns is not worth it here. The ITicketTemplateHelper interface gains both members. The grid's caller still needs a look to confirm it treats a null selector as "no projection." A test should check that cycles never appear and that every other template type does.